The invoice slip selection dialog, Dialog_SelectSeikyuDenpyouKind, still refers to the shared CYRIBEXClass helper types by their old CYRIBEX_ names: printer info, control state scaling, and window start position. The library now exposes these under NSD_ names, so the dialog no longer lines up with it. The sibling dialogs are being moved over at the same time. This dialog needs to use the new names so the project builds and stays consistent. It should open centered and scaled as before, and it should keep passing printer info and the layout-set handler through to the layout editor.

This dialog uses the CYRIBEXClass helpers in six places. It holds a Cls_PrinterInfo field typed as CYRIBEXClass.CYRIBEX_PrinterInfo. It keeps a Shared IntCls_Event_PrintLayoutSet whose type is the nested delegate CYRIBEX_PrinterInfo.CYRIBEXPrintLayoutSet. It exposes both through the PrinterInfo and Event_P_PrintLayoutSet properties. In its setup code it opens a Using block with CYRIBEX_ControlStateInfo to scale the form, then another with CYRIBEX_WindowsStartPosition, passing CYRIBEX_FORM_START_POSITION.POSITION_CENTER to centre it.

The helper types are now published as NSD_PrinterInfo, NSD_ControlStateInfo and NSD_WindowsStartPosition. The enum nested in the start-position class is now NSD_FORM_START_POSITION. Every reference to the old names has to move, or this dialog stops matching the library and the other dialogs. Some names stay as they are: the nested delegate is still called CYRIBEXPrintLayoutSet, only its containing class changes, and the enum member is still POSITION_CENTER. I have to rename the outer qualifiers and leave those inner names alone.

I could put an Imports alias at the top that maps the old names onto the new ones and touch nothing else. That would keep the rename out of sight and leave this file reading differently from Dialog_SeikyuPrnLayout, Dialog_SelectDenpyouKind, Dialog_CalcPrint and Dialog_SetSeikyuPrinter. Those files spell out the NSD_ names in full. So I write the fully qualified new names in each spot, the same way those files do.

Several names in this file are not CYRIBEXClass helpers and stay untouched. These are CYRIBEXPrinterInfo.SettingInfo, the CYRIBEXPrinterInfo field, and CYRIBEX_DenpyoDataInfo.CYRIBEX_DENPYOU_HEADER_KIND. Behaviour should not change. The Shared handler field is still Shared, so a handler set on any instance still reaches every later layout editor. The setup code still calls GetInitState, SetStateStyle and GetStateRate in the same order with the same display-size argument, and it still stores the rate in SngPub_DispSizeRate.

The public property types change, and that matters for callers. Whoever assigns PrinterInfo or Event_P_PrintLayoutSet on this dialog must now pass NSD_PrinterInfo, or a delegate of type NSD_PrinterInfo.CYRIBEXPrintLayoutSet. This dialog probably hands the layout-set handler on to Dialog_SeikyuPrnLayout. That class's Event_P_PrintLayoutSet is being retyped to the same NSD_ delegate, so the hand-off should still type-check. I still need to search the project for any other code that sets these properties or names the old types. That includes references such as CYRIBEXDataFile.CYRIBEX_DataFileInfoName in SFrm_CustomerMain, which is also moving to its NSD_ form.

To verify, the first check is that the whole solution compiles with no CYRIBEX_-prefixed CYRIBEXClass type left anywhere. After that, the dialog should open centered and scaled to the configured display size, as it did before. A handler set through Event_P_PrintLayoutSet on one instance should still be the one seen by the layout editor opened from another instance. Printer info set through PrinterInfo should reach that editor unchanged.